The edit-form tests for the control trámite OR record (id 44) check that an update saves correctly, but nothing checks what happens when someone tries to delete a record that a signer (Firmante) row still points to. That deletion should be refused with a message saying Firmante records use it, and the record and its levels should stay in place. The test setup also never clears the signer table, so rows from one test could leak into the next. Please cover this refusal in the tests and make the setup reset signer data.

Today the test class constructor wipes a fixed set of tables: CQControlTramiteOR, its Nivel and Requisito children, XIPERSONAS, the catalogue tables and CIBPEntidadesUniversal. It then seeds the MT01 persons, the 'US' entity and the tramite catalogue. The existing test fetches the form, posts an update, and asserts that the description becomes "CASA DOS PISOS" and that record 44 still has exactly one Nivel row. Nothing touches CQControlTramiteORFirmante, either in setup or in assertions.

I want to pin down the referential guard on delete. When a Firmante row references a control tramite record through CveFteMT, CveEntidadControl and ControlTramiteORId, the program should refuse EDELETE rather than remove the parent or cascade through its children. I expect the program probably already does this check and shows the text "hay registros de Firmante que lo usan". I still need to look at the delete handler to confirm the exact wording and key columns before relying on them. Since only the test file is in scope, the test has to match whatever the program already emits.

Adding a Firmante insert makes the setup's reset list incomplete. If I insert into CQControlTramiteORFirmante in one test and never clear it, a later test could find a leftover signer for record 44. It would then see a refused delete, or any other Firmante-dependent behaviour, where it doesn't expect one. So I append "DELETE FROM CQControlTramiteORFirmante" to the constructor's cleanup string. That is better than deleting inside the new test, because xUnit builds a fresh instance per test and the constructor is the one place all tests share. I keep it as one more statement in the same Sql call to match the existing style.

The new test inserts one signer row for ('MT01', 'US', 44, 1), reusing the entity and record id the seed already sets up. It fetches the page, takes its form, sets _EventName to "EDELETE.", and posts. I deliberately don't assert a particular status code, since a refusal might come back as a normal page carrying the message. Instead I assert that the response HTML contains the refusal text. Then I assert that CQControlTramiteOR still has one row for id 44 and that CQControlTramiteORNivel still has one row for it. The second check matters: a handler could keep the parent but still delete the child levels before checking references, and that partial delete is exactly what the test should catch.

The existing update test stays as it was, with its description and Nivel-count assertions intact. The new test follows it, using the same Fetch, Form, Post and Scalar helpers, so no new helpers are needed.